In the game screen, the "Spelers" button in the header opens the opponent popup on a tap, and it stays open. It should work like a row in the game list: the opponents appear while the button is held and disappear when the finger lifts. Separately, scrolling the score list in the round popup should reach the popup's scroll handling, which it currently never does.

Right now the header builder makes PlayersButton a plain button whose click calls screen.ShowOpponentPopup. That only suits a tap, so the popup stays up after the finger leaves. To get hold-to-show behaviour I attach pointer events to the button's game object. On pointer down I call ShowOpponentPopup. On pointer up I deactivate Screens.BoardOpponentPopup. I don't add a separate close action, so the button matches how game-list rows already behave. In a solo game there is nothing to show, so holding must leave GenericOpponentPopup inactive, and releasing must not cause errors. The tests change from "tap" to "hold"/"release". In a game of three they should check that the popup sits under the finger while held and is gone after release.

In the score popup, the builder creates the scroll view but throws away the ScrollRect it returns, so scrolling never reaches the popup. The popup probably has an OnScrollChange handler meant for this, which still needs a look. I'll hook it to the scroll's onValueChanged where the view is built, instead of wiring it from inside the popup.